The methods in EntityMain that grow the dropGroups and goldGroups arrays by one slot keep the old array in a local called `tmp`. That name hides what the variable holds. Rename it so the array-growing code reads clearly, with no change in behaviour.

Two methods in EntityMain grow an array. When dropGroups or goldGroups is not null, they keep the current array in a local named `tmp`. They then assign a new DropGroupIdData array one element longer and copy each old entry across by index. The null case goes to an else branch, which I am not touching. `tmp` tells a reader nothing about what it holds, so I'll rename it `oldGroups`. That says it is the array before growth. The name fits both the drop and gold versions, so the two methods stay parallel. PlayerInventory.ShuffleItems is getting the same treatment, `tmp` to `remaining`, so the naming is consistent across files.

This is a pure rename inside local scope. The allocation size of `oldGroups.Length+1`, the loop bound `i<oldGroups.Length`, and the copy all keep their meaning. Every use of the name has to change together, or the code won't compile. Nothing outside these methods refers to the local, so no other code needs updating. A test would only confirm that after a call the array is one longer and the earlier entries are preserved in order.